The bag-dragging game scripts still refer to the shared game-mode container, the game-type strategy interface and the menu's sound handler by names that now clash with another set of same-named types. The build breaks or binds to the wrong types. These scripts should use the bag game's own versions so it compiles and reads the two-plus mode consistently.

Right now DragBagsController holds its strategy as IGameTypeStrategy. In Awake it reads isTwoPlusChosen from ChosenCountryAndGameModeContainer.IsTwoPlusChosen. In LoadingNextLevel it builds a ButtonMenu.SoudsAndMusicHandler around the AudioSource to turn sounds off. Other bag-game scripts are moving to the suffixed types: TapButton, ShowBagToCollectHandler, PeppaJoyBehaviour, AButtonLogicController and the G2InBag controller, with TapButton and ShowBagToCollectHandler also dropping their `using Valentine;` import. So this file has to follow, or it won't compile, or it will read the mode flag from a different container than its neighbours. The names ending in "1" are odd, and why they are named that way is unclear, but they are what the rest of the game now uses.

I'm only retargeting the type references, not changing behaviour. The strategy field type, the container that supplies IsTwoPlusChosen, and the sound handler class are the only things that move. Everything else in LoadingNextLevel stays the same: TurnSoundsOff, then hiding goToMenuPanel. The one thing to watch is consistency. Every script that checks IsTwoPlusChosen needs to read the same container, or two-plus and five-plus logic could diverge. The spots that assign `strategy` probably also need a look, to confirm they produce the new interface type. A check should confirm the project builds, that the mode flag agrees across these scripts, and that loading the next level still silences sound.